The VIP marketing application services no longer build. VipMarketingGroupAppService, VipRepurchaseMarketingAppService and VipBdMarketingAppService are each declared as a complete class in more than one file. The copies repeat the same fields, constructors and overrides, such as the service fields, BeforeInsert, CreateNewDetails and SendMessageForVips, so the compiler reports duplicate definitions. Each service should end up as one coherent class whose members are spread across its files with every member defined exactly once. Its runtime behaviour must not change: insert stamping, default sort order, SMS sending and detail creation should all work as before.

In this file, VipMarketingGroupAppService is a plain class. It declares _sysSetSrv, _operGrant and _sheetNoSrv without initializers, and it has a constructor. It also holds SendMessageForVips, BeforeInsert, IsAscOrderBy, CreateNewDetails and an empty CreateEntity override. A second file also declares VipMarketingGroupAppService as a plain class, with the same three fields initialized inline and with Recalculate. Two full declarations of one class cannot compile, and the repeated member names would clash even once the declarations are merged. The repurchase and bd marketing services have the same problem.

My fix is to mark every declaration of each service partial, then make sure each member lives in exactly one place. For the group service, the fields stay in the other file because their inline initializers there already create SysSettingService, OperGrantService and SheetNoService. I drop the bare declarations here. I also drop SendMessageForVips, BeforeInsert, IsAscOrderBy, CreateNewDetails and CreateEntity from this file, on the understanding that equivalent copies remain in a sibling partial. In the same way, Recalculate leaves the other file, probably because a copy already exists elsewhere in the class. I could delete one file outright instead, but each file holds members the other lacks, so keeping both as partials is less disruptive.

The real risk is behaviour drift. Before I delete any copy, I need to confirm that the surviving one matches it exactly. BeforeInsert here sets modify_id to the operator and modify_date to DateTime.Now, and it does not call base. If the surviving version calls base or stamps different columns, inserts change. IsAscOrderBy returns false, so the default order is descending. CreateEntity returns an empty master because Insert builds the real one through CreateNewMaster. SendMessageForVips returns null when there are no members, and the caller treats that as success. CreateNewDetails reads dto.master.flow_id, so it only works after the master is saved. Each of these has to hold in whichever partial keeps it.

The constructor stays in this file, and I still need to check its body. If it assigns the three fields, that is now only a redundant second assignment on top of the inline initializers. It would still compile, but I would rather make it a no-op. It also must not rely on assigning fields that no longer exist under a different name.

The other services need the same treatment. For VipRepurchaseMarketingAppService and VipBdMarketingAppService, the fields and constructor leave the file I'm not editing here. So do the BeforeInsert overrides that call base and stamp oper_man and oper_date, and the pass-through BeforeModify. The repurchase service also loses ValidateBeforeApprove, ValidateBeforeStop and part of the save region. I need to confirm that each of those survives exactly once in a sibling partial. If one has no surviving copy, the approve flag checks ("0" or empty for approve, "1" for stop) would quietly disappear. I also have to check that each partial's using directives cover the types its members reference, such as ISMS, SMSAppService and the ISheetNoService namespace.

A clean build is the first test. Beyond that, I want tests that pin behaviour. Inserting a marketing group should stamp modify_id and modify_date. A group list with no explicit sort should come back descending. Sending SMS to an empty member list should return null without calling the SMS service. Details should carry the saved master's flow_id as group_no. For repurchase plans, approving an already approved plan and stopping an unapproved plan should both be refused with their existing messages.